Formula edits mark the formula dirty using many narrow, inconsistently named change categories. Examples are a dedicated status category and one with an unwieldy backup-related name. These make change tracking hard to follow and maintain. The formula editors should instead report edits through a small, consistent set of broad categories, so that saving and recalculation react predictably. The formula view model also still assumes the old concrete analysis grid type.

When the user confirms a new status, this view model calls MakeDirty on the formula's ChangeManagement.FormulaChanges with SingleFormulaChanges.FormulaStatus. The related editors use their own one-off values: DefinitionChange, LinkedActiveProduct and Recipe_OtherProperties. The categories are being consolidated into broader groups, and a status change is a general edit of the formula. So I mark it dirty under General, matching how the linked active product and definition changes are being reclassified. I don't see a reason to keep a separate status category. Anything that needs to react to status edits probably treats them like other general edits, but the consumers of FormulaChanges still need a look to confirm nothing switches on the old value.

In the same method, the code rebinds the analysis and then refreshes its view and filter through FormulaAnalysisControl. It holds the result in locals typed as FormulaAnalysisGridViewModel. That property now exposes the generic FormulaAnalysisControlViewModel<Recipe>, so the locals must take that type too. Both RebindAnalysis and SetViewAndFilterAnalysis are still called on it after a null check. A test should check that confirming a status change leaves the formula dirty under General, and that the analysis refresh path still runs.